The upload code in this class is hard to read and carries dead weight. Names are misspelled or oddly numbered: the field `seperate`, and locals such as `dtModified2`, `httpWebRequest2`, `webResponse2` and `fileIname`. The upload method also builds an ASCII copy of the whole request body that nothing uses. After getting the response, it opens a stream and a reader that are never read. Its catch clause declares an exception variable it never touches. I want this tidied so the code says what it does. Upload behaviour, the stored file name format and error propagation must stay exactly as they are today.

Today the class builds an HdxFilename by joining positional fields with a private string field named `seperate`, set to "~". Template files get TEMPLATE_PREFIX, the separator and the file name. Other files get HDX_PREFIX followed by name, timestamp, profile id, privacy flag, link guid, link table, staff guid and extension, all joined by that separator. The timestamp comes from GetLastWriteTime on the selected path and is stored in a local called `dtModified2`. The upload method creates `httpWebRequest2` and buffers the multipart body in a MemoryStream so ContentLength can be set. It copies the buffer into the request stream and then calls GetResponse into `webResponse2`.

Nothing here is functionally broken. The problem is noise. The "2" suffixes suggest first versions that no longer exist, and `fileIname` reads like a typo for fileName. The string `temp`, built by ASCII-decoding the entire body, is never read; it only costs an extra allocation the size of the upload. `stream2` and `reader2` are created and abandoned. The `ex` variable in the catch is unused, because the handler closes the response and rethrows with a bare throw.

I'll rename in place: `seperate` becomes `separator`, and the numbered locals lose their suffix. I'll also drop `temp`, `stream2` and `reader2`, and make the catch parameterless. I considered going further, for example wrapping the streams in using blocks or removing the Abort in finally. That would change connection and disposal behaviour, and this task is about readability with identical behaviour, so I'll leave them. The bare `throw` stays as it is so the stack trace is preserved.

Removing the reader needs some care. The comment says the response is read only to complete the exchange. In fact nothing was ever read from the reader, so GetResponse alone is what completes it. Dropping the unused stream and reader loses nothing, and I'll reword the comment to say "awaited" rather than "read". I'm keeping the response lifecycle exactly as it is: the catch closes the response if it is non-null, and the finally aborts the request. Because `seperate` is private, the rename shouldn't reach other files. I'll still search the class for any other use so the build doesn't break.

A few edge cases are worth keeping in mind but are left as they are. The extension extraction uses LastIndexOf and Substring, so a path without a dot throws, as the comment warns. In the multipart loop, a path without a backslash gives j = -1, so the whole string is used as the name. The rename of `fileIname` leaves that arithmetic untouched.

Tests should pin the stored-name format. For a non-template file such as "Brief.xlsx", the name must end in "~staffguid~.xlsx" and keep the field order. Template names must still be the prefix, "~" and the file name. Re-uploading an unchanged file must give the same name, since the timestamp comes from the last write time. For the upload path, a test against a stub endpoint should check that the body bytes and ContentLength are unchanged. It should also check that an exception from GetResponse still reaches the caller.